When a paste option is copied, the copy loses its optional-extension setting while keeping the other optional settings such as the optional dialog and optional uniqueness. A copied option should carry the same optional-extension choice as the original, so copies behave like the option they came from.

PasteOptionViewModel.Copy builds a new instance with an object initializer. It sets IsSelected, OptionalDialog, IsOptionalUnique, MakeUnique and Name, but not IsOptionalExtension, so that flag probably falls back to its default on the copy. The doc comment says "the extension flags" are not carried over, which lumps IsOptionalExtension together with IsExtension. IsOptionalExtension belongs with the other optional settings. Dropping it means a copied option can silently change whether the extension choice is offered.

The fix is to add IsOptionalExtension to the initializer next to IsOptionalUnique. I also need to narrow the comment so it names only EditedVersion, IsExtension and Dialog as the fields left out. IsExtension stays uncopied because, like Dialog, it is probably tied to the option's attachment to a live dialog. I should still check whether setting IsOptionalExtension through its setter triggers side effects. A test should copy an option with IsOptionalExtension set to true and assert the copy has true. It should also assert that IsExtension and Dialog are still not carried over.